When members are removed and one of them is open in the member detail panel, the panel closes but the follow-up 0xa5 UI message carries the whole removed-id list. Its handler expects one id string, so the UI update breaks. It should receive the single removed id.

Right now, when an `item` from the removed list matches `m_MemberDetail.m_Data.m_ItemID` while the panel is active, the code hides the panel and calls `Refresh(null)`. It then builds `MessageObject(0x3ea, 0xa5, id)`, passing the entire `id` collection. The existing comment notes that UpdateUI's 0xa5 branch casts the payload to a single string, so that cast fails or misreads the data. The fix is to pass `item`, the matching id.

I also want to stop calling `Refresh(null)` on a panel that has just been hidden. Setting `m_Data` to null clears the stale reference, so the guard cannot match again on later items in the same removal. It probably also avoids whatever work `Refresh` does with a null argument, though I still need to look at that method.

A skill-wash send elsewhere passes its packet type and message id to `SendRoomMessage` in the wrong order, and I'll fix it at the same time. A test should remove several members, one of them shown in the detail panel, and check two things: exactly one 0xa5 message is sent, and its payload is that member's id string.